Tapping buttons on HUD screens that are spawned from prefabs makes no sound. The automatic tap events take their name from the live object, and an instantiated prefab carries Unity's "(Clone)" suffix, so the event names don't match anything in the sound bank. Tapping the gem counter on the top HUD should play its tap sound, named after the prefab (TopHUD), just as it would if the screen had never been cloned.

In the mediator's registration, after applying the default config, I collect every Button under the view, including inactive ones. I then pass them to AutoGUISoundEventGenerator.AddHandlersForButtons together with gameObject.name as the screen part of the event name. For a screen instantiated at runtime that name is "TopHUD(Clone)", so the generated event can never be the "Play_GUI_Tap_TopHUD_GemCounter" the sound designers expect. The sound engine probably drops events it doesn't know, the same way "Play_Unknown" produces nothing, so the bug is silent. I'll strip "(Clone)" from the name at the call site and add a note to the existing comment. Changing the generator itself is the other option, but the suffix comes from how the mediator's view was created, so the mediator is the place that knows about it. Replace removes every occurrence, which also handles a clone of a clone. A prefab whose real name contains "(Clone)" would lose that text too, but that seems unlikely.

For the test, after the download completes I'll run two frames so the HUD is registered, then click TopHUD/GemCounter. The played list must then start with "Play_GUI_Tap_TopHUD_GemCounter", followed by "Play_GUI_Popup_Open", and "Play_Unknown" must stay absent. The menu soundbank's cached version and the AssetBundles folder expected by the other test move from 1 to 2. That probably reflects updated test bundle data that includes the tap event, and I should confirm it matches the fixtures.